In PlayerController, the handlers for failed daily-task swaps and failed daily-task completions are registered by casting the raw numbers 10207 and 10210 to OpcodeTypeEnum. Readers cannot tell which server messages these are, and the numbers do not follow if the opcode list changes. They should refer to the named opcodes so the intent is clear and stays in sync.

Both InstallCustomMessageProcessor calls are keyed by casting integer literals, (OpcodeTypeEnum)10207 and (OpcodeTypeEnum)10210. Their neighbours register the swap-result and completion handlers in a readable way, and each of these two lambdas reads a task index byte from the payload. The literals give no hint of meaning, and if the enum is renumbered, the handlers silently stop matching. I am replacing them with the enum members OpcodeTypeEnum.DailyTasks_TaskSwapFailedBa2Fe and OpcodeTypeEnum.DailyTasks_TaskCompletionFailedBa2Fe. The suffix on those names is unclear to me, but they are the names to use. I will not add new constants, because the enum is the single source of truth. This fits the same tidy-up in GameCore, where magic values become SleepTimeout.NeverSleep and Core.Options.Version.

I still need to confirm that those members exist with the values 10207 and 10210, so that the routing does not change. Any other raw-number casts to OpcodeTypeEnum in the project should probably get the same treatment. A test should check that each failure message is sent to its own handler, and that the two members equal the old numbers.